Exposure production records can't be written back to the exposure database. A board side's record has to land in the row already reserved for that board index, for example the blank row the auxiliary text step inserts. When no such row exists, the record should be added as a new row. This keeps each board's history in one place instead of duplicating it.

The existing class guards its JSON file with _lock and reads and writes through JsonStore. Judging from the method ending in "return 1", there is an insert-style path, but nothing stores a record into a row that already exists. The new JobProduceInfo.Save(boardIndex) builds an EntityProduceInfo with ID set to the board index and hands it to DBHelper.ExposureSystem.Save. That call needs an upsert, so I am adding Save(EntityProduceInfo) to the store. It takes the lock, reads the whole list, and replaces the row whose ID matches. When no row matches, or when the ID is zero or negative, it gives the record the next ID (max + 1, or 1 for an empty list) and appends it. It writes the list back and returns the ID it used.

I keep it as one method under one lock rather than a separate exists-check followed by an insert, so the read, change and write can't interleave with another caller. Because the ID is reassigned when no row matches, the caller must use the returned ID and not assume it equals boardIndex.

Tests should pin these cases: replacing an existing ID keeps the row count the same; an unknown positive ID is appended with max + 1, not with the requested value; an empty file yields ID 1; and ID 0 always appends.